Several identifiers in the KIOSK service and the shared models are misspelled. Examples are the invoice series variables `strSrr` and `strSrrAr`, the `IMasterKood` interface, the `KIOS` class, a log writer called `loogg`, and a parameter variable that has the wrong name. The code should read cleanly under correct, consistent names, and its behaviour must stay exactly the same.

In this method, `strSrr` holds the semicolon-separated result of `FTSerisiGetirFaturalar` when `ar[1]` is "FT", and an empty string otherwise. It is then split into `strSrrAr`. If there are more than five fields, indexes 4 and 5 are parsed into `IBF` and `KBF`, which are passed on to `StPOSBelgeleriHQ`. The name is an unclear abbreviation. `strSeri` says what the value is, which is the invoice series data. I rename both locals and leave the condition, the indexes and the `TryParse` calls untouched. An empty string still splits into one element, so the guard behaves as it did before.

The same rename effort reaches other files. `IMasterKood` becomes `IMasterKod` in the interface declaration, in every implementing class and in the `as` cast. `KIOS` becomes `KIOSK`, along with `KIOSKList` and the foreach loop. Every reference has to be updated in the same step, or the build breaks. Probably a grep for the old names is enough to confirm nothing is left. There is no new behaviour to test, so a successful build and the existing behaviour are the check.